In the rule tests, the dialog-watching timers keep firing after a test ends and can act on the next test's windows. Also, if closing the screens throws during cleanup, the saved slip's rows are never deleted from the purchase tables. Teardown needs to be reliable so tests stay isolated.

Right now a test sets up a WinForms Timer inside Screen.Do with a 100 ms interval. Its Tick handler looks for the last modal, visible form in Application.OpenForms and acts on it. No reference to the timer is kept, and nothing ever stops it. Once the test ends, the timer keeps ticking on the UI thread, so it can grab a modal dialog that belongs to a later test. Dispose also calls Screen.CloseAll and only then deletes the t_sir_meisai and t_sir_head rows for the saved den_no. If CloseAll throws, the delete never runs and test data is left in the database.

I'll record every timer in a static list when it is created. In Dispose, I stop and clear them all inside Screen.Do, because the timers belong to the UI thread. This happens before CloseAll, so no tick can fire while forms are closing. The list is probably static because the timer is created in a static helper. CloseAll goes in a try with the database cleanup in a finally, so cleanup still runs when closing fails. A test should check that no tick fires after Dispose, and that the rows are deleted even when CloseAll throws.